The CopyDB methods across the data classes ignore the iIDX, iCurrent and iStatus values passed in. They send the object's own IDX, XCurrent and XStatus to the copy procedure instead. Callers expect the copy to act on the record and state they pass.

In this file the copy method builds a stored-procedure call with @IDX, @XCurrent and @XStatus, but fills them from this.IDX, this.XCurrent and this.XStatus. The arguments the caller passes are not used for those values. Elsewhere, iIDX serves as a guard returning 0 when it is not positive, so a caller can pass a valid id and still have the copy run against whatever the instance happens to hold, often defaults on a fresh object. I bind the three parameters to iIDX, iCurrent and iStatus directly. I don't populate the fields first, because that would change object state as a side effect.

The same pattern exists in sibling classes. Their CopyDB bodies and the doc comments that describe the old field-based behaviour need the same treatment so every copy behaves consistently. A test should call CopyDB on an instance whose fields differ from the arguments and check that the procedure receives the argument values.